The logout-to-start-screen steps live privately in the start tests. The login tests repeat a shorter copy that skips the window waits and sets the server address separately. Logging out should be one shared, reliable step that every play test can use, so the copies stop drifting apart.

Right now StartTests has a private Logout that waits for mainUIManager, clicks the nickname, and waits for mainplayerinfoUIManager. It then clicks QuitBtn, waits for the LoginGame button and startUIManager, and finally points HttpBehaviour.instance.F back at this test's server. Logging out resets F to the config's address, so that last step matters. LoginTests does the same thing by hand: it clicks the nickname and QuitBtn without awaiting the windows, and it resets F a few lines later, after an assertion. Because the helper is private to StartTests, the two copies have already come apart.

I'm moving Logout up into the PlayTest base class as a protected instance method. It reads server, which is probably an instance member, so it can't be static like LoginAgain. StartTests then just loses its copy. LoginTests calls Logout() in place of its two clicks and wait and drops its separate F assignment. Its Assert.Null on ui_win_main should still hold once the start window is up. The LoginTests flow should still pass, now with the stricter waits.